Some local names in SurvivalScene describe the wrong thing and mislead readers. In the rim-light setup, the flag for the bow and stern lights is called "vertical", although it only marks indices 6 and 7. In the facing code, the per-frame movement delta is called "premove". Rename both so they say what they hold, and leave behaviour unchanged. This is part of a wider naming cleanup.

In the loop that builds the rim lights, `vertical` is set from `i >= 6`. The comment just above it says indices 6 and 7 are the bow and stern lights, and the switch names them BowLight and SternLight. Nothing about the flag concerns verticality: it picks a higher energy of 3.2 and an OmniRange of HookFall for those two lights, where the rim lights get 2.15 and 8.5. Calling it `bowOrStern` matches the comment and the names. In the facing routine, `premove` holds `next - prev`, which is the movement this frame, taken after the previous position is known. So `moved` reads better. The name "premove" suggests movement before something, which it isn't.

Both renames are purely local and change no values, so there are no edge cases. The 0.0004 squared-length threshold, the choice of up vector for near-vertical movement and the light parameters all stay as they are. I only have to make sure every use in each scope is updated: the two ternaries for the lights, and the length check plus the Normalized call for the movement. A test can't tell anything has changed. At most I'd check that the build succeeds, and that the bow and stern lights still get the higher energy and the HookFall range.